The method that resolves a recipient's SMTP address is hard to read because of throwaway variable names like `aa` and `bb` and a redundant null-initialized temporary. Tidy it so the intent is clear, with no change in behaviour or in the logged status steps.

Right now the method reads `orecip.Address` into `aa`. If that value is non-null and contains "@", it returns it straight away as SMTP. Otherwise it sets `status`, fetches `AddressEntry`, calls `GetExchangeUser()`, sets `bb` to null, updates `status` to "PrimarySmtpAddress", assigns `oExchangeUser.PrimarySmtpAddress` to `bb` and returns it. The names say nothing, and the `bb` temporary adds noise without doing any work. I'll rename `aa` to `address` and return `PrimarySmtpAddress` directly.

The important constraint is that the `status = "PrimarySmtpAddress"` assignment stays before the dereference. The comment says a non-Exchange entry yields a null user, the next line throws, and the catch block's log depends on `status` to point at that step. So the ordering of the status updates has to stay exactly as it is. The nested ifs could be merged, but I'll leave them alone to keep this a pure rename. Behaviour doesn't change, so existing tests should still pass. A useful check would be that an Address containing "@" is returned as-is, and that a null Exchange user still ends up in the catch block with "PrimarySmtpAddress" as the status.